The drag-constant and launch-angle calculations carry noise that hides the formula. Wrapping already-numeric values in conversion calls and multiplying by 1.0 make the gamma expression hard to check against the worked example in its comment. The arithmetic should read as plain maths, with results left exactly as they are.

Today `m_Gamma` is built by passing `rho`, `r`, `m` and `xi` through `Convert.ToDouble` before combining them with `Math.PI`. The launch angle is computed as `1.0 * Math.PI / 180.0` times the degree value. The 1.0 factor does nothing, and the conversions only add clutter if the parameters are already numeric, which they probably are. I still need to confirm their declared types. If one were `decimal`, mixing it with `Math.PI` would not compile, so the compiler would catch it. For `int` or `float`, the chain is evaluated left to right, and `rho * Math.PI` is already a double. Every later `/ 100` and `/ m` is therefore floating-point, and there is no integer truncation of `r / 100`.

I am not reordering or simplifying terms such as combining the two divisions by 100. Doing so could shift the last bits of the result and would stray from the step-by-step derivation in the comment. A test should pin gamma for the commented example inputs (0.47 for xi, about 0.000442 for gamma) and check that a 45° input gives π/4.